The byte parsers in OBComLib each speak their own dialect of the stream and item status values. This one uses names like BAD_STREAM_ORDER, ACCEPTED, PROT_COMPLETED and RECEIVED_OK, while the shared dispatcher and enum definitions use another set. The aim is one vocabulary everywhere: "nothing to do", "frame start", "frame ok", "abort" and "item finished". Then every parser compiles against the same enums and the dispatcher reacts the same way to all of them. This parser's frame handling (0xff start, length, data, checksum) must not change.

Right now OnByteReceived starts with sc set to BAD_STREAM_ORDER. It waits for 0xff in step 0 and returns ACCEPTED when it sees it. A length outside 3..MAX_PROT_SIZE keeps it at step 1. It moves through the data and checksum steps when buffer.Receive or validator.Receive returns RECEIVED_OK. On completion it returns PROT_COMPLETED, both for a good checksum, where it raises ElbowDumpProtocolEvent and bumps protocolCount, and for a bad one, where it raises CsErrorProtocolEvent. The shared enums are being renamed: ProtocolControl becomes None/Finished/Abort and StreamControl becomes NoAction/FrameStart/Release/Abort/FrameOk. So these old names have to go. The sibling parsers are converging on the same targets, and I assume this file's StreamControl is probably that same shared type.

The mapping is mostly mechanical. ACCEPTED becomes FrameStart, which the dispatcher treats as "lock onto this protocol". PROT_COMPLETED becomes FrameOk. RECEIVED_OK becomes Finished. The one real choice is BAD_STREAM_ORDER. Here it is only the default and the reply to a byte that isn't 0xff, meaning "I have nothing to say about this byte". Abort is documented as stopping parsing and throwing away buffered data, so mapping to it would change behaviour for every idle byte. NoAction is the faithful target. I keep FrameOk for the checksum-error branch too, because the frame is over and resync happens on the next 0xff. I also update the step-1 comment so it names NoAction.

Anything else that still uses the old names, in this library or its callers, needs a look. A test should pin down four things. A non-0xff byte at rest gives NoAction. A 0xff gives FrameStart. A valid frame gives FrameOk together with an ElbowDumpProtocolEvent. A corrupted checksum gives FrameOk together with a CsErrorProtocolEvent and no protocolCount increment.